The code base has collected many `using` directives that nothing references any more. Examples are the FramingColors, LayoutPerRoom and Filtering.Interfaces imports in this file. They clutter the headers, raise IDE warnings and hide the real dependencies between namespaces. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.FramingColors, LanmeNo.Revit.FramingExtensions4D.Classes.LayoutPerRoom and LanmeNo.CommonControls.Filtering.Interfaces. As far as I can tell, nothing in the file resolves a type through them any longer. The Filtering.Implementations.Persistance import stays, and so do the Mark, Bounding and Utils imports, because they are still needed. Unused directives like these make the dependency graph look wider than it is and keep the analyzer noisy. I'm removing them here and in the sibling files in the same pass. Those files lose imports such as Filtering.Interfaces, TreeConfiguration.Classes, Plate.Segments and various FramingDimensioning namespaces. A few of them gain different namespaces that they actually need.

The main risk is an extension method or attribute that only resolves through one of these imports. Dropping the directive would then break compilation without the cause being obvious. So I rely on the compiler instead of reading by eye. The solution should build with no new errors, and the unused-using diagnostics for these files should go away. No runtime behaviour should change, so the existing tests should pass unchanged. I also need to check that nothing picks a different overload once a namespace is no longer in scope.